The connect-by-IP multiplayer test never checks what happens when the port field is not a number. That path should be covered: the entry must be refused at once with a popup that the user confirms, and the Play button must stay usable so the player can fix the port and try again without restarting.

Today ClientOfAnotherProtocolIsRefused opens the ConnectIp popup, fills in 127.0.0.1 and the fixture's port, and clicks Play. It then waits until popup.playButton.isEnabled is true again after the server answers with WrongProtocolRPC. Nothing covers bad input in the port field. If a non-numeric port disabled the Play button, or left the popup stuck, players could not correct it. I don't want a separate test for this, because that would repeat the whole menu setup. Instead I fold it into the start of the same action.

The new step sets serverPort to "abc" and clicks Play. It then confirms the ConfirmPopup that I expect to appear, found through FindObjectOfType, and asserts that the Play button is enabled again before entering the real port. That pins down two things: the refusal happens at once, before any connection attempt, and the button comes back after the confirmation. I also update the comment above the test so it describes both outcomes.